When a user picks a contract in the order-header contracts panel, nothing happens to the order itself. The header does not record the chosen contract, the cart rows keep their old prices, and the cart list, totals and contracts header label stay stale. The owning screen needs one call that, when contracts are shown and one is selected, applies that contract to the order, reprices the rows and refreshes cart and totals. Separately, the transport lookup for the customer card must still compile now that its data-access call takes an argument.

This view model holds the order header (`TestataOrdine`), a contracts view model (`ContrattiModel`) with a `SelectedContract`, and a `LabelHeaderContratti` property. Today nothing writes the selected contract back into the header. So a selection in the panel never reaches `ContrattoApplicato`, never triggers repricing and never refreshes the cart. The screen that owns the flow has no single place to ask for "apply the current contract to the cart".

I'll add a public method that takes whether contracts are currently shown. It returns early if they are not, or if `ContrattiModel` or its `SelectedContract` is null. That covers both the disabled-feature case and the case where nothing is chosen, and it avoids a null dereference. Otherwise it sets `TestataOrdine.ContrattoApplicato` to the selected contract's `Contratto.Id`. It then persists the header through `GestioneDocumento.UpdateTestataOrdine`, and only after that calls `AggiornaPrezzaturaRigheOrdine`, since repricing probably reads the stored header. It then raises the change for `LabelHeaderContratti`. I'm keeping this here rather than in the contracts view model because the header, the BLL calls and `_conversationId` all live here. The cart and totals are refreshed through `MessagingCenter`, as elsewhere, using the "RicaticaListaArticoliCarrello" key plus the conversation id and `UpdateTotaliDocumento_` plus the conversation id. Both keys must match the subscribers exactly, which I still need to check.

`LogisticaDAL.GetTrasporti` now takes an argument, so the transport cell call passes `null`. I need to confirm that `null` means "no filter". Tests should pin down three things: the flag being false or no selection leaves the header untouched and sends no messages; a selection sets `ContrattoApplicato` to the contract id before repricing; and both messages are sent with the conversation id.